When a child opens the mystery box offer, closes it while the box is still flying in, and then opens it again, the box ends up in the wrong place. It sits where the interrupted animation left it and not at its resting spot. The box should always fly from the lottery button to the same resting position, no matter how often the offer is opened or closed partway.

In the constructor, `stopAnimationPosition` keeps a reference to `boxGameObject.transform` itself. When the screen is shown, it sets the box's localPosition to `stopAnimationPosition.localPosition` and then tweens it with `DOLocalMove(...).From()` from the start-position transform. The stored "position" is the very transform being animated, so it is not a fixed point. If the screen is hidden in the middle of the tween, the box keeps the localPosition it had reached. The next show reads that half-way value back as the target, and `From()` then animates toward the wrong spot. The error grows with each interrupted open.

The fix is to capture the resting localPosition once, as a `Vector3`, at construction, when the box still sits where the prefab places it, and to restore that value on every show. I could instead try to kill or complete the tween on hide, but snapshotting the value is simpler and does not depend on how the screen is hidden. The scale is already reset to `Vector3.one` each time, so only the position needs this. A test should open the offer, close it after a few frames, open it again, let it settle, and assert that the box's localPosition equals its prefab resting position, probably zero.